The sprite editor test for the collision-mode combo box clicks the combo through its own helper and then runs extra layout frames. Other editor tests already share a click routine. This test should open the dropdown the same way, so all editor tests simulate clicks consistently.

Right now the test defines a local Frame function that runs UpdateLayout(1024, 768) and PostLayout six times. It calls Frame once before looking up combo_colmode, then clicks the combo with desk.Click, then calls Frame again before reading the Label captions out of modes.SelectionListBox. The first set of frames is needed so the editor has a real layout in its workspace before anything is clicked. The second set is only there to let the dropdown open. I'd rather use the shared RoomEditorTests.Click helper, which probably does the click and the follow-up layout itself (that still needs checking), than keep a separate desk.Click sequence here.

With the post-click Frame gone, the local function has only one caller left. I'll inline it as a plain loop and add a comment saying why those frames come first. The assertion stays the same: the list box should hold exactly "Automatic", "Full Image" and "Manual", in that order. If the shared helper doesn't lay things out after the click, that assertion will fail, which makes it a useful check on the helper.